The static property for the program's folder on GlobalVariables is called Dir0, and that name says nothing about what it holds. It should carry a descriptive name, ProgramDirectory, so that everyone who builds paths to bundled tools, scripts and binaries can read at a glance what the base is.

GlobalVariables.Dir0 returns AppDomain.CurrentDomain.BaseDirectory with any trailing directory separator trimmed. Only its summary comment says what it is, and the name "Dir0" is unclear. It is read in several places. The adb path property combines it with "adb.exe" or "adb". The tests use it to find the "Binaries" and "Initd_Scripts" folders. The signing code builds the path to Tools\signer.jar from it. I'll rename it to ProgramDirectory and leave the getter exactly as it is, so the trimming and the value stay the same.

I considered keeping Dir0 as an obsolete alias, but every caller is inside the project, so a plain rename with all references updated is cleaner. Every call site has to change in the same step, and the rest still need a look, including other project files, so the build stays green. No new test is needed. The existing tests that combine the property with "Binaries" and "Initd_Scripts" should still pass, which confirms the returned path is unchanged.